The remove-funds UI test checks only that the success message appears. It never checks that the follower equity really drops after the removal. It should also confirm that the investment screen shows the reduced equity after the user leaves the flow, so the test proves the money moved.

Right now J57_RemoveFunds_MovesMoneyBackToTheAccount runs the script through OnDevice.Run, passes the result straight to OnDevice.LastScreen, and asserts the "Funds Removed 300 USD Successfully From Account 9000810" text on that last screen. That proves a confirmation was shown, not that the balance changed, so the test name claims more than it checks. I want to navigate back after the removal, wait, and assert the equity view on the resulting screen. That screen should be the investment screen, though I need to confirm that one back press lands there.

Going back moves the last screen away from the confirmation. So I'll keep the whole transcript and assert the success message against all of it, and use OnDevice.LastScreen only for the new equity check. The expected value is Follower_Equity_TextView showing "USD 1700.00", with a non-breaking space between currency and amount as the app formats it. That figure assumes the seeded copy10 account starts at 2000 equity. I still need to check that against the test data, since otherwise the test won't catch a balance that never changed.